The nappy-changing scripts, including the clean-nappy drag script, write their calls in a verbose style that no other part of the codebase uses. Members of MonoBehaviour are reached through a redundant `base.` qualifier (`base.gameObject`, `base.transform`, `base.GetComponent`), and every `SetActive` call names its parameter (`SetActive(value: true)`). This makes the scripts harder to read and out of line with ordinary Unity C#. The request is to tidy them to the usual idiomatic form. The game's behaviour must not change at all: dragging, snapping back, iTween callbacks and coroutine hints must work exactly as they do now.

In ToMoveCleanNappy, every reference to the component's own object goes through `base.` (for example `base.gameObject.transform.position` in OnEnable and OnMouseDown, `base.transform.position` in the drag handler, and `base.gameObject` passed to iTween.MoveTo). Every `GameObject.SetActive` call is written with the named argument `value:`. Neither form changes what the code does. The class derives directly from MonoBehaviour and does not declare its own `gameObject` or `transform`, so `base.gameObject` and `gameObject` resolve to the same inherited property. `SetActive(value: true)` and `SetActive(true)` compile to the same call. The cost is purely in reading: the `base.` prefix suggests an override or some shadowing that does not exist, and a reader has to stop and check.

My plan is to drop `base.` wherever it qualifies an inherited Component member and to pass `SetActive` arguments positionally. I could put the behaviour-bearing comments at risk by rewriting more deeply, but I won't. The comments about taking `defaultPos` on every enable, keeping the grab offset, HeadActivation being called by name by iTween, and stopping `AnmationOnFourthTouch` by string all stay where they are. The logic they describe stays the same too. I am also keeping the string-based StartCoroutine/StopCoroutine calls such as "StartStopFingerPosition" as they are. Switching to method references or Coroutine handles would be a real behaviour change, because stopping by name only works when the coroutine was started by name. That belongs in a separate task.

Some strings must not be touched. The iTween hash keys and the "HeadActivation" oncomplete name are looked up by reflection. The same goes for "oncompletetarget", which is paired with `gameObject`. Only the value expression `base.gameObject` becomes `gameObject`, and the receiver object is the same either way. The `NewAnimationController.instance.head` access and the `character.GetComponent<...>()` calls don't use `base.` on this class, so they only lose the named argument where `SetActive` appears.

The same style shows up across the feature. ToMoveNappy, TissueBoxAnimation, SecondFingerDirection and NewAnimationController all need the same treatment so the scene's scripts read consistently. TissueBoxAnimation also has a bare `base.GetComponent<Collider2D>()`, which becomes `GetComponent<Collider2D>()`. Its "Wiping" oncomplete name and "oncompleteobject" key stay as they are. Other scripts in the project probably carry the same pattern and should get the same cleanup. I'll still grep each class to confirm that none declares a `new` `gameObject` or `transform` member, because in that case dropping `base.` would change which member is bound.

Edge cases are limited to that shadowing question and to anything that depends on method names by string. Neither changes here because no method is renamed.

Since the compiled behaviour should be identical, there is little to test at unit level. What I'd check in play mode: the clean nappy returns to the position captured on enable when dropped without being selected; it tweens to finalPos and then triggers HeadActivation, which hides its sprite and collider and enables the bottom collider; and the second-finger hint still loops on its 3 s / 2 s cycle and stops on grab or on trigger contact. A quick pass through the dirty-nappy-to-bin and tissue-box steps also confirms the sibling scripts still behave the same.